Setting a new current CNC program while another is running or paused makes the running one impossible to stop. Stop then has no execution to act on, so the machine does not return to Idle. Stop should still halt the program that is actually running, whatever has been made current since.

Today both the simulation executor and the real executor clear ProgramExecution whenever a CurrentCncProgramChangedEvent fires, whatever the execution state. That guards against reporting a stale execution for a different program. But if the change arrives while a program is Executing or Paused, the running execution is lost, and a later Stop has nothing to stop. I'll clear ProgramExecution only when ExecutionState is Idle, so a running or paused one is kept until it is stopped. I'd rather not block SetCncProgram during a run, because a user may reasonably prepare the next program ahead of time.

In the tests, I'll call SetCncProgram after Continue and just before StopCommand in the command flow. In the simulation test, I'll start the program again, set a current program, call simulation.Stop(), and assert the machine is Idle. The point to pin down is that Stop still reaches the kept execution, not that anything is cleared.